When a purchase voucher is paid from a bank, the bank's id (for example "B1") is not recorded as the payment's sub code. Also, after one voucher is saved, the next voucher entered on the same screen in the same payment mode fails, because the payment account is left empty. Both bank-paid vouchers in a row should save, each booked against the chosen bank.

Today `Payment_panel` fills `txt_sub_code` with `Val(cmb_bank.SelectedValue)`. Bank ids are strings like "B1", so `Val` turns them into 0, and the ledger row never names the bank. The sub code is also only set when `Payment_panel` runs, which is probably only when the payment mode changes. Picking a bank after choosing the mode leaves the sub code stale. The clear routine after a save empties `txt_pay_acc` and `txt_sub_code` and resets `cmb_bank` to "0". The mode radio stays checked, though, so nothing refills the account and the second save in that mode fails.

I will assign `SelectedValue` directly instead of through `Val`. I will call `Payment_panel` at the end of the clear routine so the account is set again for the mode that is still chosen. I will also handle `cmb_bank.SelectedValueChanged` so the sub code follows the bank whenever it changes. Resetting `cmb_bank` in the clear routine will itself fire that handler, which is harmless because it runs the same refill. Before binding, `SelectedValue` may be Nothing, which should just give an empty text. I still need to check what `Payment_panel` does in the cash branch. A test should save two bank-paid lump-sum purchases in a row on one screen. Both should succeed, and their total should appear under `cr_code` 10002001 with `cr_sub_code` equal to the bank id.